At a small percentage, a tiny picture's scaled size comes out as 0 pixels on a side. The scaler cannot produce that, and the list shows "0 x N px" while the estimate runs on a zero-size spec. Every side should keep at least one pixel, everywhere the size is computed.

In percentage mode this file computes the scaled size in two places. One is the display string "{0} x {1} px". The other is the sizeSpec used for the estimate. Both use Picture.Width * _owner.PercentageScale / 100 in integer arithmetic, so the result truncates, and a narrow side can drop to 0. ScaleClass is being changed to clamp each side with Math.Max(1, …) because the Bitmap constructor throws on a zero size. If this file stays as it is, its reported size disagrees with what ScaleClass will actually produce.

I'll wrap each of the four expressions in Math.Max(1, …), so the rounding stays truncation, same as before, and only zero is lifted. I considered routing these through ScaleClass instead, but that means loading the image just to get a label. The absolute branch is untouched. The comment about 1001 x 667 giving 500 x 333 still holds. A test should show that a 3-pixel side at 10% displays as 1 px, and it should check that the sizes here match what ScaleClass saves.